On a machine whose regional settings use a decimal comma, such as German, posture text breaks. Saved postures get coordinates written with commas, and those commas collide with the commas that separate the fields. Reading the text back then fails or yields wrong values. Posture text should read and write the same way whatever the user's culture is, so files and frames stay portable.

BodyPosture parses each point's X, Y and Z with float.Parse and no format provider. The field separator is ',' and the text uses '.' for decimals, so under a culture like de-DE a value such as ".500" is read with the wrong decimal separator. ToString has the mirror-image problem. It formats with "{0:.000}" under the current culture, so it emits ",500", which adds an extra comma and shifts every field after it. Both directions come from relying on CurrentCulture for text that is really a fixed wire and file format.

I'll pass CultureInfo.InvariantCulture to the three float.Parse calls and to the string.Format in ToString. I'll also extend the comment so it says why '.' has to stay distinct from the field separator. The int.Parse calls for the screen point take plain digits, so I'm leaving them alone, although digits would probably parse the same under any culture anyway. I won't change the separator or the leading-zero-free ".000" form, because saved files and the incoming frames already use them.

A test should set CurrentCulture to de-DE, then assert that ToString still produces exactly ".500,-.250,2.000,100,50,Head;..." and that parsing that text and writing it again gives the same string. The test must restore the original culture in a finally block so other tests aren't affected.